The customer finance form has local names that do not say what they hold. The loop that fills the customer combo box calls its table and rows "kriter" (criteria), although they hold customer company names. The paid flag and the save result carry an "i" prefix, and the result of an update is named as if it were an insert ("iEkle"). Anyone reading the form is misled about what each value means. The wanted outcome is that every local name describes its content, in line with the same renaming done on the other forms. Behaviour does not change.

In this form, the customer list is built from Musteri.TumMusterilerinFirmaAdlari(). The code stores the result in dtKriterler and loops over it with drKriter, probably copied from a criteria combo elsewhere. On save, the form builds a "0"/"1" string in iOdendiMi from cbOdendiMi. It puts the boolean result of either FinansBilgileriEkle or FinansBilgileriGuncelle into a variable named iEkle. In the update branch that name is plainly wrong. The code works, but the names mislead the reader, and that is the whole problem.

I rename these locals to fit their content. The table becomes dtMusteriler and the row drMusteri. The flag becomes odendiMi, without the prefix, which says nothing useful here. The save result becomes sonuc in both branches. That is a neutral "result" name, so one word fits both insert and update. I could give each branch its own name, such as eklendi and guncellendi. But the other forms being tidied use sonuc for this kind of result and mesaj for dialog results, and matching them keeps the project consistent. The two sonuc variables sit in separate if/else blocks, so they do not clash. Nothing else in the method may already use these names in the same scope, and I check that before settling on them.

No behaviour changes. The column keys "Id" and "FirmaAdi" stay the same, the "0"/"1" values stay as the comment describes, the arguments are passed in the same order, and the messages are unchanged. The variables are local, so nothing outside the method is affected. No new test is needed beyond building the project. A quick manual check should still show the combo filling with "Select..." first, then the company names, and both adding and updating a finance record should still show their success messages and close the form.